The two-argument Encrypt overload, both in the encryptor class and in its interface, names its input parameter json. The method takes any text, so the name misleads callers. It also clashes with the single-argument overload, which already uses plainText. Rename it so the signatures read consistently.

Today the one-argument Encrypt(string plainText) forwards to Encrypt(string json, string key). That overload hashes the key into an AES key, writes the IV to the output stream, UTF-8 encodes the json argument through a CryptoStream, and returns Base64. Nothing in that path treats the input as JSON. The interface doc comment already says "The text to encrypt", yet its param tag is named json. The name probably reflects an early use for serialized data. I'll rename the parameter to plainText in both the implementation and the interface, including the XML param tag, so the docs stay valid.

Behavior doesn't change. Only the identifier and its one use in Encoding.UTF8.GetBytes change, so the encrypted output is the same as before. The one edge case is callers that use named arguments, such as json: "...". They would stop compiling, so I still need to search for any. A round-trip encrypt/decrypt test with a custom key is enough to confirm nothing shifted.